Asking PasteCmd for an open, close, OK-pressed or cancel-pressed command returns null, because the shared instances behind those factories are never set up. Callers that test or dispatch on the result then fail. Each factory should return a real command carrying the right variant.

PasteCmd keeps four shared static readonly instances: CONST_OPENCMD, CONST_CLOSECMD, CONST_OKPRESSEDCMD and CONST_CANCELPRESSEDCMD. Nothing ever assigns them, so they hold null. The class's own summary says createOpenCmd and the other payload-free factories return those values as they stand, so every such call yields null. Any is* check or dispatch on the result then dereferences nothing. The cure is to build each instance once, with its variant tag, where it is declared: open is 0, close 2, OK-pressed 3, cancel-pressed 4. Tag 1 probably belongs to a variant that carries a payload, so it gets no shared instance.

I could allocate a fresh command in each factory call, or fill the fields in a static constructor. Field initializers through the tag constructor keep the one-shared-instance design the fields already imply, and they are the least code. The tags must agree with the is* tests, which the tag comment says cover 0 to 4, so I need to check each value against its test. The summary comment that says the fields hold null becomes wrong and should be rewritten. UFSFilterConfigurationCmd has the same unassigned constants and gets the same treatment, and similar command types may be worth a look. A test should call each payload-free factory and assert that the result is non-null, that the matching is* method returns true, and that repeated calls return the same instance.